When stored vehicle messages are replayed for a session, the rebuilt messages take their sender, their vehicle and the driver's first and last name from whichever session is current on the storage object, not from the session being replayed. If the current session differs from the replayed one, or there is none, the replayed messages get the wrong driver name or vehicle, or lose them. Replayed messages should carry the sender, vehicle and driver details of the session they belong to, and the public message-creation behaviour should not change.

Today CreateMessage fills Sender and Vehicle from this.Vehicle, and the sender names from this.VehicleSession.Driver. It also falls back to this.Vehicle when no vehicle is passed. The replay path near the bottom builds Apply lambdas that call CreateMessage with session.Vehicle. That sets the storage vehicle correctly, but Sender, Message.Vehicle and the driver names still come from the live session. Those lambdas run later, and whatever session is current then may not be the replayed one, so the names and sender can belong to another driver or vehicle, or be empty.

I will move the body into a private overload that takes an explicit IVehicleSession and reads everything from it with null-conditional access, so a null session behaves as before. The public signature stays the same and forwards this.VehicleSession. Existing callers keep their behaviour, as long as this.Vehicle means the current session's vehicle, which I should check. Replay passes its own session. Adding a session parameter to the public method would widen the API for one internal need, so a private overload fits better. The comment about the fallback should refer to the given session. The rest of the method, the storing part, still uses the resolved vehicle and needs a look for any other use of this.Vehicle or this.VehicleSession.

A test should replay messages from a session whose driver differs from the current session's driver, or replay with no current session. It should check that SenderFirstName, SenderLastName, Sender and Vehicle match the replayed session. A replayed session with no driver should leave the names at their defaults.